When a diagnosis fails and the tool offers to upload the company file, the "Send File" button does not appear on either failure-with-upload screen, the plain one and the ADR variant. Customers cannot send their file to support from there. The button should show on both screens.

The screen-to-control map decides which controls are visible on each Screen. For Screen.FixFailedWithUpload it lists NoSuccessPanel, TopLabel and FixFailedUploadInnerPanel. For Screen.FixFailedWithADRAndUpload it lists NoSuccessPanel, FixFailedADRUploadInnerPanel and TopLabel. UploadButton is in neither list, so it probably stays hidden on those screens even though the upload is what they are offering. The fix is to add UploadButton to both lists. That is better than toggling its visibility in some event handler, because every other screen's visibility already comes from this map.

Other work goes with it. UploadButton and ResumeButton shrink to a height of 27 with zero vertical margin, probably so the button fits where it now shows. The controller sets m_tracker.FileName before it updates tracking data. The upload test should stop calling NotifyUserAction(UserAction.UploadFile) directly. It should run a real failing diagnosis that lands on FixFailedWithUpload, click UploadButton, and assert that the next screen is CustomerInformation. It should also check that the tracking log records the file name.